In the team occupational-disease screen, the medical advice entries that get rebuilt from the generated project list only carry the exam code and the item name. Because the project number is missing, the duplicate check does not recognise a project that has already been added, so the same project can be added again. After a rebuild, each entry should keep the project number that the audit step sent, so repeated additions are caught.

There are two places where MedicalAdvices is cleared and rebuilt from ProjectInformationList. Both project each item into a MedicalAdviceDTO with TJBH from PECode and ExamItemName from ProjectName, and set nothing else. The rebuilt list is then wrapped in a new ObservableCollection and assigned to MedicalAdvicesList, so the view gets a fresh collection. The task mentions a duplicate check that looks for an already-added project. I infer it compares on RecordcardNumbers, which these DTOs leave empty, so it probably never matches a rebuilt entry. That would explain the duplicates.

The smallest fix is to set RecordcardNumbers from each item's ProjectNumber in both projections. Then the rebuilt entries carry the value the check looks for. I would rather not change the duplicate check itself to compare on TJBH or the name, because the number is what identifies the project Audits sent. I still need to confirm that ProjectNumber and RecordcardNumbers have compatible types and that the check really reads RecordcardNumbers. If ProjectNumber can be null or empty, the check would still miss those entries. I also need to update the comment so it lists the three fields. A test should rebuild the list from projects that have numbers, then try to add a project with one of those numbers and expect it to be rejected. It should cover both rebuild sites.